The sandbox match tests only check one rule: the town's detection message when an enemy swordsman is drawn in view. Armour has no coverage. A heavily armoured enemy should take reduced damage from cold weapons according to the game settings' armour matrix, but nothing tests this through a real sandbox match, so a regression would go unnoticed. I want a test that draws an armoured lair guard next to the player's starting swordsman and archer and checks that their first blow does half damage. The existing detection check should keep passing.

Today the one test in this class does everything inline. It opens the menu, creates a profile, presses the sandbox button and starts the mission. It opens the side panel's units tab, sets the count of the first spawn item (found with GetComponentInChildren) to 1, and turns on the draw toggle. It then projects the ground point (6, -6) to the screen, clicks, waits, and finds the drawn enemy with a query on Enemy, DetectableObject and HideUnitInFog within 4 units of that point. None of this can be reused, and the class name DetectionTests ties it to a single rule.

An armour test needs two things the current setup cannot give. First, it must draw a different unit from the enemy army, which is the second item in the tab rather than the first. Second, something has to attack that unit, so the sandbox must start with a player army. The sandbox panel provides this: the unit item add button opens the army panel, and its add-all button fills the initial army, which the comments say is a swordsman and an archer at 12,12. Copying the whole setup into a second test would duplicate about twenty lines. Instead I will move it into a private setup that takes the unit's index in the tab and a flag for adding the army. That flag also clicks the two buttons before StartMission, with a couple of frames after each click. I will also add a click helper that takes a ground point, a mouse button and a click count, and a draw helper built on it. I will rename the class to SandboxRuleTests to match its wider scope.

The draw helper cannot keep the old query. An armoured guard may not carry DetectableObject or HideUnitInFog, and the detection test should assert DetectableObject explicitly rather than hide it in a filter. So the helper queries Enemy, UnitBase and Translation. It asserts that exactly one such entity lies within 4 units of the point, and the failure message lists every position found, so a misplaced click is easy to diagnose. Then it returns that entity.

Timing needs care. The old test waited 2 frames after positioning the mouse, 2 with the button down, and 30 after release. The helper waits 2 frames after release. The detection test then runs 28 more frames, so the total delay before it checks HideUnitInFog and the message is unchanged. The setup still ends with its 60 frames, and the detection test still asserts the message has not fired before drawing.

For the armour test I will draw the guard at (12, 5), near the army at 12,12, so the units engage without any orders. The test asserts ArmorData is present, then runs frames until the guard's currentHealth leaves 50, with a cap of 1200 so a broken fight fails instead of hanging. Either the swordsman or the archer may land the first hit. A swordsman's blow of 5 halves to 2.5 and an archer's arrow of 3 halves to 1.5, so the health must be 47.5 or 48.5. Checking the value immediately after the first change isolates a single blow. Both tests also check that nothing was logged containing "Exception".

The points that need pinning down are: the guard is the second spawn item; the initial army really engages it; the halving comes from the settings' matrix and is not hard-coded; and the detection behaviour still holds after the refactor. The comments carry the assumptions about unit stats and positions, because the test depends on them.